Clicking a different radio button to switch the chip display mode (chips, flame or activity) does not stick: the view ends up back on the previous mode. Picking a mode should leave the plot in that mode, with that button checked.

`RadioIsCheckedChanged` handles both check and uncheck of all three buttons and takes the new `ChipsType` from the sender's name. It acts whenever any of `radioChips`, `radioFlame` or `radioActivity` is checked. When the user switches, the new button's check comes first and sets the right mode. Then the old button's uncheck arrives. By then the new button is checked, so the condition still holds, and the sender's name is the old button. The mode is set back, and `Plot` redraws it.

The fix is to act only when the sender itself is checked. That means casting the sender to `IconRadioButton` and testing its `IsChecked`. I still need to confirm in the XAML that all three buttons are that type. The bindings from `ChipsType` can re-check a button and fire the handler again. That only sets the same mode, so it should be harmless. A test should switch between every pair of modes and check that the final `ChipsType` is the one clicked.